When a clicked tree node's path ends in one of the known prefix segments, for example one ending in "Data.", the derived block id still holds leftover prefix text. Every handler that turns a node path into a block id should give a clean, bare id.

This handler takes cxsNode.Path and calls TrimEnd on '.' before anything else. It then runs Replace for each known prefix in the list and assigns what remains to id. The prefix entries probably include their trailing separator, so I still need to check the list. If the path's last segment is itself one of those prefixes, trimming first removes the dot that the entry needs to match. Replace then misses that segment and leaves a fragment in id. For ordinary paths like "Top.appModelV8.Blocks.B1." the order makes no difference, and the result is "B1" either way.

The fix is to strip the prefixes first and trim trailing dots only on the final value assigned to id. I don't want to add dot-less copies of the prefixes, because Replace already removes matches anywhere in the path, so shorter entries would cut more of a block name. The same trim-first pattern appears in many sibling handlers in WpfPLBatchSep, so each needs the same reordering, and an updated comment where its comment describes the order. A test should cover a path ending in a prefix segment and confirm that "Top.appModelV8.Blocks.B1." still gives "B1".